The role menu is hard to read. In the bag-listing loop and in both the sell and unequip handlers, a one-letter local `t` holds very different things: the current bag entry in one place and the piece just taken off a role in the others. The tutorial step is also saved to PlayerPrefs under "MtwyTutorialKey" as a bare 3, with no hint that this value means the tutorial is finished. Please make these spots say what they mean, in line with the same cleanup in the other equipment menus, without changing anything players see or anything that is saved.

Today the role menu declares a local `StringPairInt t` in three separate scopes. In the bag-building loop it is each element of `userMgr.profile.equipmentsInBag`, checked with `StringPairInt.IsNullOrEmpty` before an `EquipInBag` is built. In the sell handler and the unequip handler it receives whatever `UnEquipHead`, `UnEquipWeapon` or `UnEquipCuirass` returns. The sell handler then uses its key to look up the `Equipment` and credit 60% of `buy`, floored. The unequip handler passes it to `PutInBag`. The single shared name hides that the first is a bag slot and the others are the piece just removed from the role.

I'll rename by meaning. The loop variable becomes `inBagSpi`, which matches the existing `inBagSpis` and `inBagSpisCount`. In both handlers it becomes `unequipped`, because that is exactly what the unequip calls return. Each declaration is local to its method, so nothing outside this file can see the names and no other code needs to change. I'll keep each variable where it is declared now, initialised to null before the if/else chain. The head branch reads the health fill ratio before unequipping and rescales afterwards, so the order of those calls has to stay the same.

The tutorial write is the one spot with a magic number. It sets "MtwyTutorialKey" to 3 before the later tutorial steps finish. The comment already explains that this records the screen as reached even if the player leaves partway. What the 3 itself means is not explained. The other menus are moving their literals onto `Def`, for example `Def.MaxEquipmentLevel` and the key item ids, so I'll use a named constant there too, `Def.TutorialEnd`. I'll put it on `Def` rather than as a private const in `RoleMenu`. The key is saved data, and other code probably reads it against the same value. I still need to check who reads "MtwyTutorialKey" and compare against its literal, and whether those readers should use the constant as well.

The main constraint is that the constant must hold 3. Existing saves already contain that value, and any other check on the key would silently break if the number moved. The key string stays as "MtwyTutorialKey", and the tutorial objects are toggled exactly as before: `tutorial0` off, `tutorial1` on.

I am not changing any logic in the handlers. The `Debug.LogError("233")` fallback branch, the gold formula and its comment tying it to the confirm dialog, and the order in which the handlers call `equipmentTip.Open(false)`, `OnResume`, `UpdateUIEquipmentsInRole` and `UpdateUIEquipmentsInBag` all stay as they are. This is a naming pass only, like the sibling changes in the intensify, extract and item manager code.

A test should pin three things. After the role menu tutorial runs, PlayerPrefs holds 3 under "MtwyTutorialKey". Selling an equipped piece with a buy price of 105 credits 63 gold, and the piece does not end up in the bag. Unequipping the same piece puts the same key and level back into `equipmentsInBag`, and for the head slot the health fill ratio is kept against the new maximum. A bag listing that has empty entries should still skip them while keeping `inBagIndex` aligned with the list position.